The style setup in the OLAP pivot grid writes its default cell styles into PivotStyles through a different call than the one the rest of the pivot code now uses to store settings. Elsewhere, report settings go through the collection's SetProperty. This style code still uses an older entry point. The default styles (headers, parent and line variants, data, sum, KPI, cell note, segment, min and max) should be saved the same way as every other persisted setting. Saved reports should keep restoring them, and there should be one storage path to maintain.

Every style here follows the same pattern. The code looks up the stored entry by name. If that entry is missing, holds Nothing, or holds an empty string, it adds a CellStyle to Me.Styles and fills it with defaults. It then calls BuildString and stores the result in PivotStyles through SetItem, with GetType(String) as the type. Otherwise it adds the style and calls ParseString on the stored value. The parent styles (FixedRowHeaderStyleParent, FixedColumnHeaderStyleParent, DataStyleParentRow, DataStyleParentColumn) start as a MergeWith copy of their base style. After that they live on their own saved string, as the comments say.

The problem is the storage call. The related pivot code is settling on one way to write to these collections. The InsertAverageLeft and InsertAverageRight setters now call PivotProperties.SetProperty. The ShowHeaders, ShowFixedRows and ShowFixedColumns setters move from OlapData.SetProperty to PivotProperties.SetProperty. The readers index the collection directly. The style block is the one place still calling SetItem. Its arguments are already name, type and value, the same shape SetProperty takes, so I can switch each call to SetProperty without changing the arguments.

I could also leave SetItem in place as a thin wrapper that forwards to SetProperty. That keeps this file untouched, but it leaves two names for one operation and hides which one is canonical. The call sites are all mechanical, so renaming them directly is simpler. I won't touch the style logic itself. The default colours, the border settings, the ImageAlign on the KPI and cell-note styles, and the merge order all stay exactly as they are.

What I need to confirm is that SetProperty on PivotStyles behaves the way SetItem did. It has to create the entry when the name is absent, and in this branch the name is always absent or empty. It has to overwrite an entry that exists with an empty value, and it has to record the type as String. If SetProperty only updates existing entries, the default strings would never persist. Then every load would rebuild the defaults, and the parent styles would silently track later changes to their base style. That is exactly what the comments say must not happen. I also need to check that reading back through the collection still returns a PivotProperty whose Value is the stored string, so the CStr(oStyle.Value) path keeps working.

Beyond this file, I should search the project for any remaining SetItem calls on PivotStyles or PivotProperties and convert them too. If SetItem itself is going away, every caller has to move first or the build breaks. The neighbouring changes that switch from ParserProperties to ParserBuilder are a separate rename and don't affect the style code.

A test should start from an empty PivotStyles and run the style initialisation. It should then assert that every style name has a non-empty string entry, and that parsing that string reproduces the defaults, such as the segment background colours and the ImageAlign of DataStyleKPI. A second case should preload custom strings, run the initialisation, and check that those strings are not overwritten. A third should change FixedRowHeaderStyle after the parent has been saved, reload, and confirm that FixedRowHeaderStyleParent still reflects its own stored string.